When a field of an unhandled complex data type is validated, the user sees a message box. Validation then silently reuses whatever rule the previous call left behind, which checks the value against the wrong field's rules. An unhandled type should get no validation at all.

The switch on pCommonComplexData.ComplexDataType fills the _dataToAnalyze field for each known type, for example setting NumToAnalyze.strValue. In the default branch it only shows "Type non géré: " with the type name. Because _dataToAnalyze is a field that nothing resets between calls, the `_dataToAnalyze != null` check afterwards passes whenever an earlier call succeeded. The stale rule is then applied to the new value. It only comes out null before the first successful match, so the result depends on call order.

The simplest fix is to set _dataToAnalyze to null in the default branch, right after the message box. The existing null guard then skips analysis for that call. I could reset it at the top of the method instead, but that would also affect the known branches. Those probably rely on reusing or overwriting the object, which I'd need to check first. So I keep the reset confined to the default case. The comments describing the old carry-over need updating too.

A test should validate a known type, then an unlisted one, and confirm that no rule from the first call is applied to the second.